The AM/PM group analysis report has no test covering percentage output. With percentages switched on and the scope set to registration groups, each group's AM and PM session figures should come out as percentages under the scope's groups. The parameters should record the scope and missing-mark counts. The rendered HTML should show the same values.

Other tests in this class already check percentage rendering for group reports, for example asserting "<td>66.7</td>" in the HTML. Nothing yet exercises GroupAnalysisbyAMPM with ShowPercentages turned on. I want a regression test that runs the report through Reports.Run over the 2026-11-23 to 2026-12-06 range with REGGRP scope, inside the Reports.School() fixture. It sets the flag through the GroupReportParams callback, just as the neighbouring tests do.

The test should pin down several things. The per-group AM values under MarksMale/Group for 7B should be the present and attendance percentages, 79.0 and 84.2, formatted to one decimal place. The Parameters node should carry the ScopeType label "Reg Group 7A+7B+8A" and the MissingMarksMale count of 1. The HTML should contain the present percentage cell. I take the exact figures from what the fixture data produces for this range, not from raw counts. No production code changes with this; it only locks in the current behaviour.